The client connection decides whether authentication succeeded by comparing the server's reply code against the old authentication-messages enum. The server reports its result with the shared auth-result codes. The client should read the reply by that same definition, so that a successful authentication is recognised reliably.

Today the client handles AuthenticateComplete, AuthenticateSecurityLabelComplete and AuthenticateClaimsComplete replies the same way. It reads an Int16 from ReturnArchive and sets IsAuthenticated to true only when the value equals (short)SCAuthenticationMessages.Authenticated. The server-side credential code now tracks state with AuthResult (for example, it starts at AuthResult.Begin). So the code the server writes back probably comes from AuthResult. If the two enums ever disagree on the numeric value of Authenticated, the client would report a failed login while the server considers the session authenticated. I want one source of truth, so both comparison sites should use AuthResult.Authenticated. Changing the server to emit the old enum would keep two definitions alive. I still need to check whether SCAuthenticationMessages has any other users, and that AuthResult is reachable from this namespace.

A test with the fake host server should reply to each of the three authenticate message types. It should send the Int16 for AuthResult.Authenticated and expect IsAuthenticated to be true. It should also send any other value and expect false. A GeneralException reply should still throw.